Backup paths are built by gluing the directory and file name together with a hard-coded backslash. On systems that do not use "\" as the separator, full backups, XML copies and the default backup directory end up with wrong names or in the wrong place. Backups should land inside the configured backup directory on every platform.

In FullBackup, the .mdb and .fdb names are built as strBackupPath + "\\FullBackup" + timestamp. On Windows that yields a file inside the backup folder. Where "\" is not the separator, it yields a file beside the folder, whose name starts with "Backup\FullBackup…". The same concatenation appears in Backup.BackupXMLFiles, in Backup.FullBackups (the prefix whose directory part is used to find old backups) and in Config.BackupDirectory's default. Fixing only one place would break the pairing between writing and finding backups, so all of them move to Path.Combine together. The summary comment on Backup says names are built "as Database.FullBackup builds them (directory + "\" + name)", so it has to change as well.

Path.Combine also copes with a configured directory that already ends in a separator. A test should write the old .fdb files into the backup directory, which it must now create first. It should then check that new backups and XML copies appear inside that directory. Another check should cover the default directory being the database folder plus "Backup".